The stage 7 script looks up its components by string name and then casts the result with `as`, for example GetComponent("tk2dSprite") as tk2dSprite. That style is untyped. A mistyped name or a renamed class fails only at runtime, and it fails quietly as a null. It also does an avoidable string lookup. We want the same component references resolved in a type-checked way, matching the cleanup done in the stage 6 script and ItemManager, with no change in game behaviour.

Right now Start gets GameManager from the same object, and BtnManager and ItemManager from their named objects, each through the string overload of GetComponent followed by an `as` cast. StageStart does the same for every tk2dSprite. That covers the TBtn and GBtn arrays filled in the loop, plus ClearLamp, InputSprite and GInput. The string form hides the type from the compiler. If a class is renamed, the string still compiles and the field ends up null, and the failure shows up later as a NullReferenceException somewhere unrelated.

I'm replacing each call with the generic GetComponent<T>(), which returns T directly and needs no cast. Behaviour is unchanged: if the component is missing, both forms leave null in the field, so nothing new becomes fatal. The GameObject.Find calls and the loop bounds over TBtn.Length stay as they are. The only thing that changes is how the component is fetched from each found object. I'm not touching the Find-by-name pattern itself. It is also brittle, but it is a separate concern and would mean reworking the scene references.

The same conversion is going into St6, and ItemManager drops a redundant (ItemTemp as Component) cast. I still need to check the other stage scripts for the leftover string form so the codebase ends up consistent. There is no test harness for this, so the useful check is manual. Load stage 7, confirm that StageStart runs without null references, and confirm that the tenkey buttons, clear lamp and input sprites still respond as before.